Several test classes each repeat the same setup: a temporary root folder holding "streaming" and "persistent" subfolders, pointing Application's streamingAssetsPath and persistentDataPath at them, and deleting the root on dispose. This duplication should be shared so each such test still gets isolated, cleaned-up app folders. The loading tests should also stop asserting on the player-data notice string.

LoadingTests builds its own temp root named "loading-tests-…", creates the streaming and persistent folders, assigns them to Application.streamingAssetsPath and persistentDataPath, and overrides Dispose to delete the root after base.Dispose. StartUpTests does the same with a "startup-tests-…" dir. I'm moving this into a shared abstract base that derives from EngineTest and exposes dir, streaming and persistent as protected fields. LoadingTests then only needs to change its base class. Its private fields and Dispose go away, and the existing streaming and persistent references keep working. I keep the order of base.Dispose before Directory.Delete, as the current code has it.

In the ClearAllData test I drop the setNoticeStr and getNoticeStr lines. The reset is still pinned down by what remains: ClearAllData keeps the same PLAYER_DATA instance, NoticeSwitch goes back to false, and InitData then makes a fresh instance. Other test classes that use these folders probably need the same move to the base, StartUpTests among them. A test run should confirm that each test gets a distinct temp dir and that the dir is removed on dispose.